When sorting cities by whether they have a master, two cities that both lack info data compare inconsistently: the result depends on argument order. The sort should be a consistent ordering, so that pair needs a deterministic, symmetric result, ordered by descending city ID.

Today SortByCityHasMaster looks up city1's info and returns -1 right away if it is missing, before city2's info is even fetched. When both cities lack data, compare(a, b) and compare(b, a) both return -1. That breaks the antisymmetry the sort comparer relies on, which can give unstable or odd orderings and possibly comparer errors. The existing comment even admits the asymmetry.

I'll fetch city2Data before the null check on city1Data. When both are null, I'll fall back to SortByCityID on the two IDs. I'll make the comment say this orders them by descending city ID, though I still need to confirm that is what SortByCityID does. The one-sided cases keep returning -1 and 1 as before. A test should check that two data-less cities compare with opposite signs when swapped, and that the two one-sided cases are unchanged.